When sales items arrive through the SecondAddItem event, the secondary (customer-facing) screen always shows 0.00 for the amount due and the discount, even though the real totals are passed in. The event can also fire on a non-UI thread, which writes to controls directly. The screen should show the actual total and discount for each update, and it should do those updates on the UI thread so the display stays correct and stable.

Right now AddItem builds a ScreenTransferData with SalesAmt and DiscountAmt hard-coded to 0.00m and hands it to BindDataSource. Per the comment there, totals sent by the main screen take priority over locally computed ones whenever transferData is non-null, so lblTTLAmt and lblDiscount always read zero on this path. The fix is to pass nTTLAmt as SalesAmt and compute the discount with GetALLDiscountValue(lst). That call needs a guard, because lst may be null, and then the discount falls back to 0.00m. I keep the transferData path rather than passing null. I don't want to lean on the local computation: the subtotal-replacement logic further down depends on what is sent, so explicit values keep that branch predictable.

For threading, AddControl is what the SecondAddItem handler reaches, and CheckForIllegalCrossThreadCalls = false only hides the problem. I'm adding an InvokeRequired check in AddControl that re-invokes itself on the UI thread and swallows ObjectDisposedException in case the form closes mid-call. The static subscription is never removed here, so the form can be disposed while events still arrive. I'm leaving the flag as is for now, but the comments next to it and next to the transferData branch need updating. A test should check that the labels show nTTLAmt and the computed discount, that a null lst gives a 0.00 discount, and that raising the event from a worker thread updates the controls on the UI thread.